Double-clicking a block that opens the right editor has two problems. First, the editor lookup key is taken from the block name wrongly when the name contains more than one underscore. "A_B_C" yields only "B", so keys that contain underscores never match. Second, blocks on locked layers may fail to open on double-click, because the handler asks for write access to objects it only reads. Double-click should find the editor for names like "PREFIX_KEY_PART(2)" by the full key after the prefix, and it should work on locked layers.

Right now the handler reads the block's effective name and splits it on every '_' and every '('. It then takes the second piece as the key into cBlkEditCommands. For "X_FIRELINE(2)" that gives "FIRELINE", which is fine. For any key that itself contains an underscore, the key is cut at the next underscore, so "A_B_C" gives "B" and the lookup misses or hits the wrong command. A name with no separator gives a null key and falls through to the xdata test. That fallback is worth keeping.

I'll split only once, at the first '_', using the count overload. Then I take the remainder up to the first '(' as the key. That keeps the prefix-stripping and the "(N)" suffix-stripping, and keeps underscores inside the key intact. So "A_B_C" becomes "B_C" and "X_FIRELINE(2)" still becomes "FIRELINE". Edge cases: a name with '(' but no '_' now yields a null key, whereas the old split on '(' produced a second piece. I think that is right, because a name without a prefix has no key and should go to the xdata test. A name ending in "_" gives an empty key, which simply won't match. A name like "X_(3)" gives an empty key as well. I'll update the comment examples to match.

The second issue: ReadEffectiveName and the other method open the BlockReference with OpenMode.ForWrite. The stamp-block path also opens the DynamicBlockTableRecord ForWrite. Nothing writes to them; they only read IsDynamicBlock, Name and the table record's Name. On a locked layer an open ForWrite can throw, which breaks double-click on those blocks. Switching all three opens to ForRead matches what the code actually does. I'll drop the comment that warns about the ForWrite problem.

Tests should cover several cases. Key extraction for "X_FIRELINE(2)" should give "FIRELINE", "A_B_C" should give "B_C", "A_B_C(4)" should give "B_C", and "NOPREFIX" and "NAME(2)" should give no key. The dynamic-block path needs checks too: a stamp block should still resolve to its dynamic definition name, and a double-click on a block placed on a locked layer should open the editor without an exception. Callers that register keys in cBlkEditCommands probably need a look, in case any key was written to rely on the old truncation.